Importing a whitelist database that has no entries leaves the export grid in a wrong state: it should still list every entry of the local allow list exactly once, as it does after importing a file with entries. Imports of empty files should not corrupt the view.

In the import handler, `dataGridView_toshw_exportlist.RowCount = 0` is set only inside the `while (datareader.Read())` loop, so the grid is emptied once per imported row. When the imported database has no rows, `HasRows` is false and the reset never runs. The code that rebuilds the grid from the whole local allow list then probably adds its rows on top of the rows already there, so entries show up twice. When there are rows, the repeated reset is at least wasteful.

The fix is to empty the grid once, before the `HasRows` check. I considered adding an else branch that clears it, but a single reset up front covers both cases with less code. The comment should move along with the reset. A test should import an empty database and check that `Grid.RowCount` equals the number of local entries. The existing import test should then confirm that an import with entries still shows the full list.